When table generation inside Create fails with an exception, the caller is still told it succeeded. It gets true and an empty message, and the failure only shows up in the log. Callers need a false result and the error text in msg so they can report it. Separately, the loop that strips table, row and cell nodes from a container stops or misbehaves after the first removal.

Create(type, out msg) builds the business table for "01", the technical one for "02", or both when type is null or empty. Each branch catches Exception, writes ex.Message to the log, and falls through to the final return true. The doc comment even says this. That leaves callers no way to tell a failed generation from a good one. I'll have each catch set msg to ex.Message and return false, which matches how the early checks already fail, and I'll update the comment to say so. One consequence: when both tables are built and the business one throws, the technical one is no longer attempted. I think that is acceptable, because msg can only carry one error.

In the removal loop, nextChild is read from cn.NextSibling after cn.Remove(). A removed node has no siblings, so iteration ends early and the rest of the range is left in place. Capturing the next sibling before the removal fixes that. The cast to CompositeNode is unchanged. Tests should check that an exception during generation returns false with its message, and that consecutive table nodes are all removed.